A zombie whose damage takes its Health to exactly zero does not die; it keeps going until a further hit drives Health below zero. Zombies should die at zero. A zombie revived from the pool should also come back walking, not stuck in the last animation it played.

Right now Hit checks Health < 0 && !isDead, and the doc comment says outright that exactly 0 still lives. With whole-number damage that lands cleanly on MAX_HEALTH, killing blows can leave a zombie standing at 0 and need one extra hit. The player's faint check in the other class uses the same strict comparison and is moving to <= 0 as well, so both stay in line. I'm changing the zombie check to Health <= 0 and keeping the !isDead guard, so hits on a corpse at or below zero still don't reset dieTween or start the death again. The comment gets updated to match.

Init sets isActive, isDead and Health but leaves currentAnimationType alone. A pooled zombie that died comes back with Die still set. I'll set it to ZombieAnimationType.Walk there and leave the tweens and Position untouched, as the comment says. Tests should cover damage equal to MAX_HEALTH killing the zombie, a second hit not restarting the death, and Init putting the zombie back to Walk.